When a downloaded program is launched, it does not get its arguments, such as the screen selector, width, height, quality and adapter. Going Back afterwards should also reliably end the program. Today a program that does not honour the polite close request can keep running. Both matter: the program must start with the intended display settings, and leaving it must not leave a stray process behind.

Right now the launch in LayoutManager builds a ProcessStartInfo from the .app path alone and sets UseShellExecute so the system's opener handles the bundle. The program's arguments do not reach it that way. My plan is to call "open" directly, with the quoted .app path followed by a space, so that the program's arguments can follow it. I still need to check how the argument string is appended after that, and that the opener passes it on to the program. On teardown, internalKillProcessByIndex calls CloseMainWindow only when the process is Responding and never looks at the result. A close request that returns false therefore leaves the program alive, and the entry is dropped anyway, so nothing tracks it. I will kill the process when it is not responding or when CloseMainWindow returns false, and I will update the doc comment to say so.

The test should run the full flow. It should launch Tiny Cube and check that the "Tiny Cube running" line carries the exact argument list before the display is torn down. It should then press Focus on the FocusHint screen and expect the osascript line that brings Tiny Cube to the front. Last, it should press Back, wait for the renderer to set up the display again, and poll briefly until no process named "Tiny Cube" remains.